In a Cartesian chart, bar-like series (bars and box series) have no shared sense of where they sit in an index's band. Several bar series on one chart overlap instead of standing side by side. Stacked series have no place to add up their values, so the stacked bar, line and step-line series have nothing to build on. The chart should split each band among its visible bar-like series of the same kind and orientation, in series order. Series of one stack group should share a single position. Stacked values should be worked out fresh at every measure.

Today the Cartesian chart engine reads the series, visual elements and axes in Measure, and it exposes the visible sections and the X/Y axis pickers. It tracks nothing that relates series to each other. A bar series has no way to learn how many other bars share its band or which slot is its own. A stacked series has no shared accumulator to start from the top of the series stacked before it. Both are cross-series facts, so the chart should own them, not any single series.

For stacking, I'll give the engine a Stacker property and replace it with a new one at the start of every Measure, right after reading the series. Totals must not carry over from an earlier frame. The Stacker itself keys cells by kind, stack group and X, keeps positive and negative values apart, and stacks a series only once per instance, so a fresh instance per measure is what resets it.

For bar position, I'll add GetBarPosition(series), returning a position and a count. A series that ignores bar position takes the whole band, (0, 1). Otherwise I classify each series by its Bar/BoxSeries flags together with its orientation flags, so bars and boxes, or vertical and horizontal bars, never share slots. A non-bar series gets kind 0, and I skip everything for it. I then walk Series in order, building a list of slots. A stacked series uses its stack group as the slot, so every series in one group lands on the same index. Other series use themselves as the slot. Series that ignore bar position are left out of the count. I could have counted on the fly, but the stack-group dedup needs the list. The count is at least 1, so the bar width math never divides by zero. A series missing from Series, for example a hidden one, gets position 0.

Tests should check that two unstacked column series get (0,2) and (1,2) and that two stacked series in one group plus a plain one give a count of 2. A row series should not count against column series, and a series that ignores bar position should get (0,1) and not raise the others' count. A test should also show that stacked totals don't pile up across repeated measures. CoreBarSeries and the box series still need to call into GetBarPosition.